If the magnifying glass is hidden while its animation routine is still waiting for the Idle state, the routine later restores the layer and the hidden glass becomes clickable again. A hidden glass should stay hidden and unclickable, and it should not be left in a busy state.

Today the coroutine in MagnifyingGlass runs the shadow card animation. It then waits until the animator's base layer reaches "Idle" and afterwards sets gameObject.layer back to the saved layer. The comment notes this undoing of Appear or Disappear. For Disappear, though, it is a bug. Disappear moves the glass to "Ignore Raycast", but once the hide animation settles into Idle, the pending routine puts the old layer back. A hidden glass then takes clicks again. The routine may also leave busy set.

The fix is to make Disappear call StopAllCoroutines and clear busy, so that Disappear wins. I also need to correct the comment above the wait. Guarding the restore with a flag would be another option, but stopping the routine matches what the ErumpentScroll and ThunderbirdScroll Close methods do with a pending fade-in.

Whether Appear needs similar handling still needs a look. A test should call Disappear in the middle of the animation, drive the animator to Idle, and check that the layer stays "Ignore Raycast" and busy is false.